Headache entries whose time of day falls later than the earliest entry's time, on the last day of a summary range, are missing from the shared report. They belong to neither that range nor the next. Every entry should land in exactly one range, whatever its time of day.

Each range keeps entries whose Date is at least earliestEntryDate plus NumberOfDaysToAddHeadacheSummary times numberOfRangesPassed. The upper bound is inclusive and one day short of the next range's start. That is fine when every entry sits at the same time of day as the earliest one. But the comparison is on full DateTime values. An entry late on the final day, say day 59 at 05:00 when the earliest is day 0 at 00:00, is later than day 59 00:00, so this range rejects it. It is still before day 60, so the next range rejects it too. The entry is silently dropped.

Making the upper bound exclusive at the next range's start closes the gap. The ranges become half-open intervals that tile the timeline with no overlap and no hole. I'll reword the comment to match, tying it to the whole-day offset that is probably computed above. Subtracting an hour or a minute instead would only shrink the hole. The report test should save entries at varying hours after midnight, so an entry late on a boundary day has to show up exactly once.